The ticket list loses or corrupts entries when the processor refuses an operation. Assigning through the indexer removes an entry and can then fail to insert the replacement, leaving the ticket one entry short. Clearing the list can spin forever if a removal is refused. Insert and quantity changes run the item-capacity post-check even after the processor has already refused the operation, and then undo a change that never happened. Refused operations should leave the ticket exactly as it was.

Today the indexer setter calls RemoveAt and then Insert and throws away both results. If the insert is refused, the old entry is already gone and nothing restores it. Clear loops while Entries.Count is above zero, removing the last entry each time. A refused RemoveAt does not shrink the list, so the loop never ends. In Insert, the capacity post-check runs whatever the response was. When the processor has refused the entry, the entry at index is not the new one, yet RemoveAt(index) deletes it anyway. The ModifyQuantity path has the same flaw: it "rolls back" a quantity that was never changed, and it reports InsufficientItemCapacity in place of the real failure.

The fix keeps the current structure and checks results at each step. In the setter, I save the previous entry and attempt the insert only if the removal succeeded. If the insert then fails, I put the previous entry back. Clear stops at the first refused removal and does not retry. Both post-checks now run only when the primary result is Success. I do not rewrite the setter on top of Replace, because the comment already points callers to Replace when they want a result code.

One edge case is that re-inserting the previous entry could itself be refused. I accept that risk, since the entry fit a moment earlier. Tests should cover these cases: a refused insert through the indexer keeps the original entry at that index, Clear returns when a removal is refused, and a refused Insert or quantity change leaves the other entries untouched and returns the processor's own result code.